The hover auto-assign and several scene features in the sim host have fallen behind the rest of the game. Hovering a hostile should queue it on every own surface-capable gun that is in Targeted mode and has no target yet, and leave guns with other orders alone. The mission's hand-placed rock blocks and the generated island, with its biome colours and flora, should appear in the 3D world. The map needs the mission wind. The hostility rule should be the same shared rule used everywhere. Picking should still choose the nearest candidate on screen, with stable tie-breaks.

Today the hover handler walks the player's mounts and queues a DesignateTargetCommand for each gun with CanEngageSurface whose mode is FireMode.Passive. The fire-mode vocabulary is moving to Targeted. The order-designation path now sends SetFireModeCommand with FireMode.Targeted instead of Designated. So a Passive check no longer describes a gun that is waiting for a target. The state I need is Targeted with a DesignatedTargetId of 0. That keeps the rule the comment promises: guns in another mode, or ones that already have a target, keep their orders. I'll rewrite the comments to match, so the ADR-0032 reference still reads correctly.

HostileToPlayer spells out its rule inline: the player side is 0, or the vessel side is 0, or the two sides differ. The same expression sits in the hostile-listing loop. I'll have both call Iff.Hostile(playerSide, side) so the rule is written once. The doc comment about side 0 stays true only if Iff.Hostile keeps exactly those three cases, so that needs checking.

For terrain there are two sources. Hand-authored blocks are cylinders of a given radius and height. I render them as CylinderMesh columns centred at half height, so they stand on the surface, and use the sim-to-world mapping where sim Y becomes world −Z. These are the same cylinders the sim collides with. A null block list just spawns nothing. The generated field (M16) is handled apart from that. With no field, nothing is built. Otherwise it feeds BuildTerrainFieldMap for the land mask and builds one ArrayMesh per chunk from TerrainChunker. The chunker already outputs Godot axes, so I copy vertices and normals as they are. Vertex colours come from height bands: seabed at or below minus ShelfDepth, shelf up to 0, shore up to 2 m, then lowland, slope and peak at 25% and 80% of Peak. The band colours are taken from the biome palette when one is set, with plain rock grey otherwise. When the mission has no TerrainGen I fall back to default params rather than crash. Flora goes into a single MultiMesh of quads that share one material loaded from FloraMaterialPath. That is cheaper than one node per point. Each quad is scaled by the point's Scale and lifted by half its scaled height above the terrain Z. An empty flora array returns early.

The map also needs wind. I'll expose a dictionary with a "from" key, in radians, only when the snapshot has WindFrom set. An empty dictionary means no wind, so the GDScript side can test for the key. Another file switches mesh materials to MaterialOverride, and I use MaterialOverride here too for consistency.

In picking, each candidate type (mounts, vessels, wings) repeats the same "is this better than the best so far" comparison. I'll fold that into a local TryCommit that compares the tuples (distance, priority, id) in order. It replaces the best only when the new tuple is strictly lower, and it clears the result before applying the winner so fields from an earlier candidate don't leak through. Mounts keep winning ties through their priority value, which I should confirm is the lowest. TryScreenDistSq wraps the camera lookup. It returns false when there is no camera or the point is behind it, because UnprojectPosition still returns a point for positions behind the camera.

Tests should pin down the following. The auto-assign skips a Targeted gun that already has a target, skips guns in other modes and guns without CanEngageSurface, and queues only the Targeted guns with no target. The hostility truth table covers side 0 on either side, equal sides and different sides. Pick ordering should hold as nearest first, then lower priority, then lower id, with no stale keys left behind when a later candidate wins.